The Control1 form doesn't compile. Three places call `Used` with the long list of forms and settings objects, and that unqualified name no longer resolves, so the project won't build. Other files have similar broken references. Control1 should build again, and these calls should still run at the same points as before, including the one that runs before the re-login check.

Control1 calls `Used(Text, ControlMain, ComPort, SetupInfoTemp, Me, …, PidSets)` unqualified in three `Try` blocks. The first carries a comment saying it runs before the re-login check, so it runs even when login later fails. The method apparently lives on `SelectForm`. From inside this partial class, the bare name probably doesn't bind to it, because it isn't imported or is shadowed by something else called `Used`, so the compiler rejects the call. Other files fail the same way: `Disable.Communications` becomes `DisableComs.Address`, `ControlChars.Space` becomes `" "c`, and a bare `SaveXML` needs `File1.`. This looks like a pass to get the whole solution compiling.

I'll qualify each call as `SelectForm.Used` rather than add a project-wide import. An import could bring in other same-named members and make the binding ambiguous again, and the explicit owner reads clearly at each call site. The argument list and the call positions stay exactly as they are, so nothing about ordering relative to the re-login check changes. I still need to check that `SelectForm.Used` is accessible as a shared or module member with this exact parameter order. The useful test is a clean build, plus a check that each of the three paths still runs the `Used` call first, including when the login fails.